The repository constructors name their parameters inconsistently. `p_unidadDeTrabajo` carries the `p_` prefix, but the language and user parameters are plain `idioma` and `usuario`, the same names as the fields they fill. The naming should be uniform across the repositories so that parameters are easy to tell apart from fields and the code reads consistently.

In `RepositorioDeFiltrosFacturaVenta` the constructor takes `p_unidadDeTrabajo` and `idioma`. It has to write `this.idioma = idioma` because the parameter shadows the readonly field of the same name. The convention the code already follows is a `p_` prefix on parameters, and `p_unidadDeTrabajo` beside it shows that. So I rename the parameter to `p_idioma` and assign it to the field. There is then no shadowing, and the `this.` qualifier stays only for style. The field names do not change, so nothing that reads `idioma` inside the class is touched.

The same mismatch exists in the sibling repositories: the compra filters, the sale invoice types, the adjustments, and the primary-constructor invoice classes. In those last classes `idioma` and `usuario` also become `p_idioma` and `p_usuario`, and the `<param>` doc tags have to change to match. Since the repositories are probably resolved through dependency injection by type, renaming a parameter should not affect registration. A quick check for named-argument call sites, probably in tests, is still worthwhile. Behaviour does not change, so a construction test that asserts the language is stored is enough.